The UI test helpers are not enough for the tests we now want to write. A window opened by the helper can still be unmapped when a test asks it to minimise. Checks on visibility run before the window system has caught up. Dialog controls can only be found by a fixed name. Message box text can only be read through the close-everything helper. We want reliable helpers so that new tests for printing, saving, speech and startup pass consistently on Mono.

Today the opening helper creates frmDevotionHour, calls Show and returns the form straight away. Under Mono on X the window manager maps the window some time after Show. So a request like minimising that arrives early is probably lost, and the startup-mode test's checks on Visible and WindowState can race. I will pump events briefly after Show: ten rounds of Application.DoEvents with a 20 ms sleep. For assertions that depend on the window system I will add Until. It takes a condition, pumps events until the condition holds or three seconds pass, and returns the final result so the caller can assert on it. Tests can then wait for things like "not Visible" instead of checking once.

Dialogs are the second need. The save test finds "fileNameComboBox" by name, which ties it to one Mono internal. A recursive Descendants that flattens a control tree lets tests pick controls by type and text instead, such as the combo box whose text starts with "Daily Light" or the button captioned OK or Save. Descendants puts each child before its own descendants. Order barely matters, because callers filter the result.

Finally, Messages closes every box and maps its text. A save test needs to answer the Save As dialog and still read the following message box. So I am pulling the msgbox_text reflection out into MessageText, and Messages keeps its behaviour by calling it. Tests should pin down the proposed filename, whether the startup window ends up hidden, and the exact "was saved!" message.